The model's inspection-technique and sizing-type enums now use new member names, and this class still refers to the old ones, so it no longer builds. The DAC and TCG sizing handling and the default interpolation rule need to work against the updated model.

Today the sizing-type switch clears DAC calibration state on ModelSizingType.DistanceCorrectedGain. InitializeDefaultInterpolation turns interpolation off only for ModelInspectionTechnique.PulseEchoTransverse. The related files are moving to the reworked model names: Tofd, Standard and PitchCatch for the single-element technique, plus fully qualified TransceiverMode and PulseWidthType values. So these two references probably point at members that no longer exist. The cleanest fix is to use the model's current members. DAC sizing becomes DistanceAttenuationCorrection, and the technique that excludes interpolation becomes Tofd. I am not adding aliases or a translation layer.

Switching the interpolation exclusion to Tofd changes which technique turns interpolation off. The comment above it still says "transverse pulse echo", so that comment and the intended behaviour both need a check. Tests should cover two things. First, DAC sizing still clears DAC calibration when the expected setup is not applied, and TCG sizing still clears TCG calibration. Second, interpolation defaults to off for Tofd and on for the other techniques.